The keep-alive elapsed time in the title network code is worked out from the event reward list. It should count only rewards that have actually been achieved. The current check against the old event-reward status type no longer matches the per-reward status the list now carries, so the elapsed time can come out wrong.

Right now the loop over data.reward_list compares each entry's RewardStaus to tEventRewardInfo.EStatus.None. It takes the largest idx*60 among entries that are not None as the elapsed keep-alive time, and the result is 0 when every entry is None. The reward entries probably now carry tEventRewardDatailInfo.ERewardStatus. The "nothing reached" value in that type is DontAchieve, so the comparison should use that type and value. I'll keep the Mathf.Max accumulation and the idx*60 scaling unchanged, and update the comment to say DontAchieve instead of None.

I'm only changing the condition, not rewriting the loop, since the accumulation logic is still correct. The comment's own example still holds: indices 2 and 5 not DontAchieve give 300, and none give 0. Other code that reads RewardStaus or uses the old enum probably needs the same switch and should be checked. A test should pin down those two cases, plus a list where every entry is DontAchieve.